When config values are expanded, every entry inside a nested string-keyed dictionary is rebuilt from its string form. Non-string entries in those inner dictionaries lose their actual value after expansion. Non-string inner entries should survive expansion unchanged, and string entries should still get variables expanded.

In the loop over src.StringDictDict, each inner ConfigValueObject goes through VarExpander.Expand on its StringVal. The result is then passed to the string overload of ConfigValueObjectHelper.Create. The existing comment admits that anything else the inner value held is dropped. So an inner entry of another type comes back as a string value, built from whatever its StringVal held, and its real contents are lost. That is the cause of the data loss.

The fix is to check kvp.Value.ValueType against ConfigValueTypes.StringVal. Only string entries get rebuilt from the expanded text. Every other entry is added to innerDict as the same object reference. I'm not converting other types to strings or expanding their contents; variable expansion only makes sense for text. Expand still runs for every entry, probably harmlessly on non-string ones. I'll look at whether it tolerates a null StringVal, and may move the call inside the string branch. Because non-string entries are shared rather than copied, I also need to check whether callers mutate the result. A test should give an inner dictionary one string entry containing a variable and one non-string entry. It should assert the string is expanded and the other entry keeps its type and value.